The background task store repeats the same block in four places. Cancelling a queued task, saving a running task's progress status, purging old finished tasks and recording a task's final outcome each open their own read-committed SQL transaction, run one statement, commit and dispose it. The four copies could drift apart: a changed timeout, isolation level or commit step might reach only some of them. I want that pattern written once so every single-statement write behaves the same way. The SQL, the parameters and the observable behaviour of these operations must not change.

Today four methods in this class build a `SqlProcessor` with `ConnectionString`, `true`, `CommandTimeout` and `IsolationLevel.ReadCommitted` inside a `using` block. Each then calls `ExecuteSqlWithAbort` with one statement and its parameters and calls `sp.Commit()`. They are the cancel path that marks a still-queued task as an error with `CancelledMessage`, `SetUserStatus`, `PurgeFinishedTasks` and the private `FinishTask`. The only differences are the SQL text and the parameter list. That is plain duplication. Nothing is broken yet, but a future tweak to the transaction setup would have to be made four times.

I'll add one private helper that takes the SQL string and a `params` parameter list. It opens the processor with exactly the same constructor arguments, runs the statement, commits, and lets the `using` dispose it. Each of the four methods then becomes a single call that passes its existing SQL and `DbExtensions.MakeSqlParameter(...)` arguments unchanged. I'm keeping the helper narrow, one statement and one transaction, on purpose. The insert method above these and the claim logic do more inside their transactions, such as reading back `SCOPE_IDENTITY()`. Folding those in would need a callback-style helper that hands out the open `SqlProcessor`. That is more general than these call sites need and would hide the simple shape of the writes. The same kind of consolidation is going on elsewhere in the data model, such as the shared history-insert SQL and the settings calls, so this fits that direction.

One detail I need to confirm is the parameter type. I'm declaring the helper's list as `params object[]`. The arguments from `MakeSqlParameter` have to flow through to `ExecuteSqlWithAbort` without being wrapped into a single nested array element. That depends on how `ExecuteSqlWithAbort` declares its own parameters. If it takes `params object[]`, passing the array straight through expands correctly. If it wants `SqlParameter[]`, I'd have to match that type instead. I'll check the signature before settling it.

Failure behaviour has to stay as it is. If `ExecuteSqlWithAbort` throws, `Commit` is skipped and the `using` disposes the processor uncommitted, exactly as each inline copy did. The processor's `Dispose` is also being changed to route through its own `Rollback()` rather than rolling back the transaction directly. So an uncommitted transaction is probably still rolled back there. I should look at that `Rollback` to be sure it tolerates a transaction that is already committed or null, because every successful helper call disposes after committing.

The cancel path has an ordering subtlety that must survive. The task ID is added to `m_CancelledQueued` before the UPDATE, which only touches rows still `@queued`. The helper call sits in the same place after that block, so the comment about a claim racing in between still holds. `UtcNow` is still evaluated at the call site for each statement, so timestamps don't shift.

Tests should pin down behaviour, not structure. Cancelling a queued task must leave it in ERROR with the cancelled message, and cancelling one that is no longer queued must leave it alone. `SetUserStatus` with a null status must store NULL. `PurgeFinishedTasks` must delete only COMPLETED or ERROR rows older than the cutoff. `FinishTask` must persist status, message and detail. A test that forces the statement to fail should show nothing is committed.